TryReadLotInfo treats XData from any application as lot info whenever it has items, so another application's data can be misread as lot metadata. It should accept only our legacy lot info application and the parcel import, which writes the same items under its own application name.

Today the early exit in TryReadLotInfo returns false only when the application name differs from LotInfoContract.LegacyApplicationName and there are also no items. A foreign application's XData with items gets through and is parsed as lot info. The existing comment admits this: a matching name with no items only fails later at the empty-strings check. The guard needs to check ownership and emptiness as two separate failure reasons.

I'm accepting two names, the legacy one and StringTable.ParcelXDataAppName(), both compared with OrdinalIgnoreCase. I'm not narrowing to the legacy name alone, because parcel-imported lots carry valid items under the parcel name and would stop loading. The condition becomes (not legacy and not parcel) or no items, which relies on && binding tighter than ||, so I need to check that grouping carefully. On every false return, metadata keeps its FromEntity values.

Tests should cover:
- legacy name with items returns true,
- parcel name in a different case returns true,
- a foreign name with items returns false and leaves metadata equal to FromEntity,
- either known name with zero items returns false.

I should also confirm that the parcel import writes exactly the name ParcelXDataAppName returns.